Tests can boot the title screen and play through the lobby, but they cannot start a map run directly. A test that wants to exercise a run has to click through the lobby first. That is slow, and it ties run tests to lobby behaviour. I want a one-call way to boot and land inside a chosen map at a chosen security level, in the same state the lobby's start would produce.

Session today has BootTitle, which loads the title scene, and Play, which drives the lobby. Nothing jumps from the title into a map scene. The scene builders for Parasol now exist, including the run managers and the reward canvas, though the HUD builder is still empty. So what I need is a helper that puts the save data where the lobby's Game_start would put it and then loads the map. I will set Is_seen_tutorial and Is_seen_spark_tutorial to true so the tutorial does not intercept the run. I will also write Selected_map, plus the map's security level and opened security level. Then I load the map through MMSceneLoadingManager with "Loading_scene", which is probably the path Game_start takes too.

Some tests need extra save state, such as currencies or unlocks. For those I take an optional callback that runs after BootTitle, so the edits land once the title has loaded the data file rather than being overwritten by it. The helper waits up to 10 seconds for the active scene to be the map, steps one frame so Awake and Start have run, and returns Infinity_mode_game_manager.instance. A test should pin down that Parasol loads, the returned manager is non-null, and the security level manager reads the requested level.